The hardware configuration API has no test proving that readers can be listed across the whole system and per panel. The reader list under a single panel should contain only that panel's readers, and a panel that doesn't exist should give an empty list. This matters because clients rely on per-panel reader lists to configure doors, and mixed-up results would misconfigure hardware.

The existing tests in this hardware configuration class cover door changes and the administrative activity logged for them. Nothing yet checks the reader listing endpoints: the global /api/Readers list and the panel-scoped /api/Panels/{id}/Readers list. I want a test that creates one panel through the API using the existing TwoDoorPanel helper, with a site from AddSite and a signed-in web server. I read the new panel's id from the creation response and then query both endpoints. I also query the next id, which I am assuming no panel has.

What the test should pin down: the global list returns OK and has a totalRecords of 2. A two-door panel probably creates two readers, though that depends on what TwoDoorPanel builds and still needs a look. The panel-scoped results have indexOnPanel values of exactly 0 and 1, compared after sorting so that list order doesn't matter. Every item has parentPanelId equal to the panel's id. The nonexistent panel gives totalRecords of 0 rather than an error or another panel's readers. I use JObject parsing, as the neighbouring tests do, so the test doesn't depend on DTO types. If the scoped route turns out to ignore the panel filter or return 404, I'll need to adjust the controller rather than the test.